The type that describes grid and list-view columns is named and shaped like a menu item. Its fields are Label, Value, IsSelected and IsDisabled, and its factories are Create, CreateSelected and CreateSelectedDisabled. In practice these mean header text, column width, right alignment and a hidden column. Anyone reading a grid setup such as the primary pane or the detail list has to translate the names in their head, which makes column layouts easy to get wrong. The column description should say plainly what it is: header, width, right-aligned, hidden. Every grid should keep exactly its current layout.

Today the grids are built through ReportGrid.Build and SortableListView.CreateGrid from an array of MenuOption. Each entry carries a Label, an int Value used as the column width, an IsSelected flag and an IsDisabled flag. The call sites show what these mean. The first column of a table is a text column made with Create. Numeric columns such as prices, trade counts, win rate and net come from CreateSelected. A few extra columns in the primary pane come from CreateSelectedDisabled. So "selected" really means right-aligned and "disabled" means hidden. Nothing about this is a menu, and the names mislead.

I am replacing MenuOption with a ColumnSpec type that has Header, Width, AlignRight and Hidden fields. Its factories map one-to-one onto the old ones: Create, CreateRightAligned, CreateHidden and CreateRightAlignedHidden. The constructor keeps the same argument order and the same defaults. I considered keeping MenuOption as an alias, or only adding comments. Either would leave two vocabularies in place, and the type is small with a fixed set of call sites, so a clean rename is simpler. Every caller moves over at once: this form's primary pane and detail list, the quote monitor, the trade report tables, the item picker column arrays, and the other ReportGrid users. ReportGrid.Build, SortableListView.CreateGrid and ItemPickerDialog read these fields, so they probably need updating too, and I will check every reader of the old field names.

The mapping must be mechanical. Each Selected becomes RightAligned, each SelectedDisabled becomes RightAlignedHidden, and widths stay untouched. For example, the primary pane keeps 150, 75, 75, 55, 75, 75, 90, 90, with the same columns hidden as before. A test should build a few grids and check that column widths, text alignment and visibility match what the old factories produced.